The page-object helpers for the create-button page's call-type text and radio button no longer compile. The scoping argument of Locate.ByAutomationId is now called rootElement, not element. These helpers, and the other page objects that scope lookups the same way, need updating so the UI automation suite builds and runs again.

GetCallTypeNameText and GetCallTypeRadioButton call Locate.ByAutomationId with the automation ID and a named argument, element:, so the search starts under the list item the caller passes in. The locator API has renamed that parameter to rootElement, which breaks every call site that passes it by name. I could switch to positional arguments, but that depends on parameter order, and any optional parameters in between would make it fragile. Using rootElement: by name keeps each call's intent clear and matches the new signature.

The same rename hits the self-group page object and the TextBlock lookup that uses Locate.ByClassName. Those helpers also need updating. The VirtualCloudHubButtonStack members now read LeftButtonStack and RightButtonStack, so that switch has to change as well. Behaviour should stay the same. A test should confirm that each lookup still finds the element under the given root and not a sibling elsewhere on the page.